The news-report test in the race job tests reads a news detail label and assumes it holds the raw key "NewsReportStr_<n>". Labels now show localized text, with the friend's figure placed into the translated sentence. The test has to work out which report figure the news is about from that real text. It can then keep checking that the named friend is the one with the top value for that figure.

Right now the test takes the label under the news detail object, strips the "NewsReportStr_" prefix, and parses the rest as an int to index into figures. That only works while the label shows the bare localization key. Once strings go through Localization, the label holds a full sentence. The prefix cut and the int.Parse then fail. The other tests changing alongside, such as the expected "Not enough gold. Get more?" message, point to the same switch from keys to localized text.

I don't want to hardcode the translated sentences. Instead I'll loop over the indices of figures. For each index I fetch Localization.instance.Get("NewsReportStr_" + i), split it on "{0}", and pick the first index whose prefix and suffix both bracket the detail label. This assumes each template has exactly one "{0}" and that no template's pieces also bracket another's text. First() throws if nothing matches, and that is a clear failure for this test. The friends ranking assertion stays as it is.